Three problems in the connector's data service. When reloads run at the same time, the MaxActiveReloads limit can be overshot. The table-header step keys off the wrong value. And when a generic command fails, its error reply is not valid JSON: the keys are unquoted, and a message containing quotes or line breaks corrupts it. Callers need the limit enforced and error replies they can parse.

Today the reload path compares activeReloadCount with grpcConfigInfo.MaxActiveReloads without holding any lock. The increment happens later, inside the try, under lock (grpcConfigInfo). Two concurrent calls can both pass the check before either increments, so the limit is exceeded. The fix is to do the check and the increment together under the same lock, before the try. ThrowGetDataRejection can throw while the lock is held; that is fine because lock releases on exceptions. Because the throw happens before the try, a rejected call never reaches whatever cleanup the try guards, which is probably a decrement, so the count stays right. A call that is admitted has already incremented before the try starts, so a failure in GetEngineCallContext still falls into that cleanup. Separately, the block that sets ExecuteState.GettingTableHeaders tests tableMetadata for null. The data it fills in appears to be fieldInfos, so the condition probably should test fieldInfos.

For the generic-command catch, the reply is built by string concatenation: keys are unquoted, and the raw exception message is spliced between quotes. I will quote the keys and pass the message through System.Text.Json.JsonSerializer.Serialize, rather than escaping it by hand, so every special character is handled. The test that matches the old prefix must change to expect the quoted keys and an opening quote for detailMessage. It should still check that "Unexpected end of file" shows up in the reply.